The log-writing code in the AcquityLog namespace is hard to read, and some of its names mislead. The constant that is appended to "other component" messages is called a prefix, but it goes at the end of the message. Writer and reader variables have opaque names like xmlWriter12, xmlWriter2, tsw1 and xtr1. A serial number value is named as though it were a tag. Strings are cloned for no reason, and some values pass through temporaries that add nothing. Please tidy this up so the code reads clearly. The XML files and log entries it produces must stay exactly the same.

The class writes several XML outputs. The main log goes to registry.logFile2, the system topology to registry.systemTopoFile, and a backward-compatible structure fills ErrorLogStrings arrays per instrument. All of it works, but the naming gets in the way. OTHER_COMPONENT_PREFIX is added after each unknown or newInstr message (message + constant), so calling it a prefix misleads anyone looking at where the marker ends up. I'm renaming it to match its position and leaving the " [OtherComponent]" text alone, because downstream readers of the log probably match on it.

The writer locals xmlWriter12/textOut12 and xmlWriter2/textOut2 have numbers that mean nothing. Each method has only one writer, so plain xmlWriter and textOut are enough, and reusing the same names in both methods doesn't cause a clash. In WriteConfigFile and WriteStatusDetailFile, tsw1 and xtr1 become streamReader and xmlReader. In the status detail method the inner XML was stored in a variable called configXml, which looks like a copy-paste leftover, so it becomes statusDetailXml. The XmlResolver = null line, MoveToContent, ReadInnerXml, WriteRaw and the close order all stay exactly as they are. The comments about raw copying and malformed content still hold, and I'm not changing how the code behaves.

WriteCommonData has a parameter named serialNumberTag and the unit overload has a local of the same name, but the value is the serial number text. SERIAL_NUMBER_TAG is the element name, and sharing a name with it invites mistakes. I'm renaming both to serialNumber. The fallback stays the same: if parsing fails or the SerialNumber child is missing, the empty string is still written.

The (String)currString.Clone() calls add nothing. String.Clone returns the same instance, and strings are immutable, so assigning currString directly behaves identically. This applies to the sample manager, pump, TUV, PDA and ELSD loops, and to both branches that collect unknown messages. I'm leaving the array indexing offsets (MessageStrings.Count, then plus unknownMessageQueue.Count) untouched.

There are also some small collapses. In the process check, "bool result = true; return result;" becomes "return true". LockMutex returns the WaitOne(10000, false) result directly, which keeps the existing comment about the 10-second wait. SystemUnitGrouping's constructor parameter is called systems, which suggests a collection. I'm renaming it to systemName and assigning through this.systemName so the field is clearly the target. I considered giving the field a different name instead, but the SystemName property already uses it, so qualifying with this is the smaller change.

Everything stays inside this one file. The names are private or local, and the constructor parameter name doesn't affect positional callers, though any callers using named arguments would still need checking. For tests, the most useful check is a golden-output comparison. Run log generation over a fixed set of units, including one whose config has no SerialNumber, plus the MassLynx case and some unknown messages, and confirm the log file, the topology file and the ErrorLogStrings contents are byte-identical to the current output, with " [OtherComponent]" still appended at the end.